Several test files each grow Mario by hand. They spawn mushrooms and fire flowers, hold the move-right command, and wait some frames, and every copy does it a little differently. Tests should instead get a big or fire Mario through one shared helper, so the setup behaves the same everywhere and is easier to read and maintain.

Right now this file grows Mario in two places. In each it creates a PowerUp two tiles ahead of him, holds SetMarioRightCommand for 20 frames and then waits 60. For fire, it places a second PowerUp two tiles ahead and one tile up, then repeats the walk. The brick tests have a private Grow with the same walk-into-it approach. The enemy tests have a private FireMario that drops the power-ups right on the player's position and only waits. Three versions of one setup will drift apart. The walking version also moves Mario by an amount that depends on movement tuning, which the tests after it do not want.

I'm adding a single static helper on Play that takes the game and a fire flag. It spawns each power-up at Level(game).Player.Position and waits 60 frames after each one, so Mario never moves. I'm choosing the on-the-spot pickup over the walking one because it leaves Mario's position predictable. I need to check the follow-on code. The fireball test still asserts FireRightIdleMario, and the shrink test places a Goomba relative to mario.Position. Both should still hold, but with Mario no longer walking his facing and position afterwards change, so those assertions need confirming. The helper file also needs the Microsoft.Xna.Framework using, for whatever code in it needs that namespace. Tests should pin down that Mario ends up big without fire and in a fire state with it.